When the HebCal service keeps returning an unexpected status or keeps throwing, `retrieveHebCal` loops forever with no delay. The device hangs and hammers the service. It should give up after a bounded number of attempts and report no data, just as it does on NotFound.

Right now `retrieveHebCal` sits in a `while (true)` around a try/catch. It returns data on OK and null on NotFound after reporting the location. Any other status, or any exception, which is only passed to `onException` with the tag "retrieveHebCal", sends it straight back into the loop with no pause. A persistent server error or a network outage therefore spins the caller forever. The documentation comment states this behaviour openly.

I'll replace the endless loop with a counter capped at 5 tries. The summary will say this matches the number of tries the request already gives `getJSON`, which I still need to confirm. After the loop the method falls through to `return null`. Callers probably already handle null because NotFound returns it, but that still needs a look. I'll update the summary comment to say that the method returns null after the last try. A test should fail every attempt and check that it stops after exactly 5 calls and returns null, and that `onException` fires on each exception.